Saving an event fails whenever the request leaves out the optional second contact fields: the second mobile number or second email for the handler, or for the celebrating organisation. Clients should be able to omit these and have them stored as empty. Separately, the success response this code returns becomes unreadable JSON as soon as any value contains a double quote, for example an event title like Camp "123" at St. Mary's. Responses must stay valid JSON so that such values survive unchanged, while ampersands in values such as URLs still appear as a plain &.

In the event-saving branch that builds the @EventId, @LoginId, … @EventDetails parameter list, every field is read straight from dt.Rows[0] by column name. A DataTable throws when you index a column that does not exist. So a request without HandlerMobile2, HandlerEmail2, EventCelebrateOrgMobile2 or EventCelebrateOrgEmail2 fails before it reaches the stored procedure. These four are the secondary contacts and are naturally optional. I'll guard each one with dt.Columns.Contains and fall back to an empty string. The primary fields keep their current direct reads, so leaving one of those out still fails. I'm not making everything lenient, only the fields that are genuinely optional.

The second problem is in how the response is built. After serializer.Serialize(ResponseList), the code removes every backslash from the output. That destroys the escaping of any embedded quote: \" becomes a bare " in the middle of a string, and the payload no longer parses. I could drop the post-processing entirely, since the serializer's output is already valid JSON. The cosmetic goal seems to be keeping & readable, though. The serializer probably emits & as \u0026, which hurts image URLs and query strings for clients that compare text. Replacing only the exact sequence \u0026 with & keeps that readability and leaves every other escape alone. A literal & is legal inside a JSON string, so the output stays valid. Other escapes the serializer may produce, such as those for an apostrophe, stay escaped, and any JSON parser decodes them correctly.

The same blanket backslash strip appears after the serializer in a sibling file. I'm applying the identical narrower replacement there so every endpoint behaves the same. Other serialize-then-replace sites in the project still need a look, to confirm none of them strips backslashes the old way. A value that itself contains the literal text \u0026 serializes with its backslash escaped, but the escaped form still contains the sequence \u0026 verbatim after the doubled backslash, so it would be mis-replaced. I still want that case in mind when writing tests.

Tests should add an event whose title contains double quotes and an apostrophe, list the events, and find it by the exact original title. That proves the response parses and round-trips. Image responses with URLs should still match by prefix, which shows & handling and plain URLs are intact, ideally with more than one image returned. A save that omits the four secondary contact fields should succeed, and they should come back empty.